When the login panel is opened again, it can still hold the button selection from its previous visit, so navigation or highlighting starts on a stale button. Each time the panel is shown it should start from the first button, giving a consistent starting state.

In the LoginPanel setup path, the code optionally calls Showpaihang() and then sets localized fonts for the sign-out, achievement and leaderboard labels through DataManager.SetLanguageFont. Nothing in this path touches BtnID, which probably tracks the currently selected button for controller or key navigation. Because the panel can be reused, BtnID keeps whatever value was left from the last interaction, and reopening the panel resumes on that stale selection.

The smallest fix is to set BtnID back to 0 in this setup path, after the optional Showpaihang() call and before the labels are refreshed. That way the reset happens every time the panel is prepared, whichever branch ran. I still need to check that index 0 is a valid button in every layout, and whether anything that reads BtnID (a highlight refresh, for example) needs to run after the reset. A test should open the panel, move the selection away from 0, close and reopen it, and confirm BtnID is 0.